The colocalization operation's settings control reports confusing output visualization modes: the control reports Dialog and the dialog reports the misspelled Dislpay. The output modes should state plainly whether only the active outputs or all outputs are shown. Looking up object tags for the primary input port should also keep working.

Today the settings control reports `OutputControlVisualization` as `OutputVisualization.Dialog` and `OutputDialogVisualization` as `OutputVisualization.Dislpay`. Those values name where something is shown rather than what is shown, and one is misspelled. The `OutputVisualization` enum probably moves to values that say how many outputs appear. So the inline control should show `ActiveOnly` and the dialog should show `All`. That fits the note that additional outputs can be defined separately for each input: the full set belongs in the dialog. Other users of this enum probably need the same update, and the enum itself needs a look.

In `InitializeOperation`, object tag lookup currently uses the port extension `FindOperationObjectTags()`. I'm routing it through `StorageFactory.FindOperationObjectTags(port)`, which suggests the lookup now lives on the storage side. The empty-result early return stays as it is. A test should check that the control reports ActiveOnly and the dialog reports All. It should also check that initialization with no tags leaves the operation untouched.